Opening the enhance material selection screen can throw a null reference exception while the selected-material markers are being attached. Some item icons in the list have no item info assigned. The screen should skip those icons and still mark every selected material correctly instead of failing.

Here is the loop over selectedMaterialIds, whose comment reads "get no marker". For each id it searches itemListComponent.IconList with a predicate that reads icon.Icon.currentItemInfo.Id. If it finds an EnhanceMaterialSelectItemIconComponent, it attaches it to selectedItemMarks[i]. The list is made of RecyclableItemIconComponent entries, so some icons are probably pooled or not yet bound. Their currentItemInfo is null, and the predicate dereferences it and throws.

The narrowest fix is a null check on currentItemInfo inside the predicate, so unbound icons simply never match. The existing item != null branch already covers the case where no icon is found, so nothing else in the loop needs to change. I'm not guarding icon or icon.Icon as well, since currentItemInfo is the value I expect to be null. Whether icon.Icon itself can ever be null still needs a look. A test should put an icon with null currentItemInfo ahead of a matching icon and check that no exception is thrown and the correct icon is attached.